The test backend should start from a realistic seeded data file with an administrator account and some existing records, so the APIs can be exercised against data like a real install. Today the billing tests have nothing to check that the default currency the administrator sets is a real seeded currency. The plans test also assumes no plans have been sold before it runs, which breaks once seed data exists.

The plan test counts sold plans through "plans/stats". Right now it adds one SoldPlanRecord and expects the count to be exactly 1, so it only passes while the backend starts with no sold plans. Once the backend loads seed data there may already be sold plans, and that hard-coded 1 becomes fragile. I'd rather read the stats first and assert the count rises by one than reach into the backend to clear data. The delta check still shows that the new sale is counted, and it keeps the test independent of the seed contents. Other tests are being loosened the same way, for example counting users by role instead of assuming one, or using Contains and Last on sync results.

I also want a test that signs in through the seeded admin credentials with the new base-class helper. It should post currency 1 as the currency config, then list non-favourite currencies and confirm that id 1 is USD. That pins the seeded currency table to the data file. The delete-blocked-while-sold check and the removal afterwards stay as they are.